When the app is installed under a folder whose path contains spaces, the run-at-login registry entry stores the executable path unquoted. Windows then splits the path into separate arguments and the app fails to start minimized at login. Separately, during install the upgrade step runs only after run-at-login is set, so any failure in the run-at-login step keeps the upgrade from running. The login entry should work for any install folder, and the upgrade should not depend on that step succeeding.

Today, when RunOnStartUp is called with true, it writes the exe folder joined with "\DownloadManager.exe" and AppConstant.MinimizeCmd, separated by a space, into the Run key. The existing comment already notes that the path is not quoted, so a folder with spaces breaks into several arguments. I will wrap only the executable path in double quotes and keep MinimizeCmd outside them, so the value reads "<folder>\DownloadManager.exe" followed by the minimize flag. Quoting the whole string would make Windows treat the flag as part of the file name. The comment needs to be updated to say the path is now quoted.

The install sequence runs CreateShortcut, then RunOnStartUp(true), then UpgradeApplication. The first exception skips every later step and is only logged. Running UpgradeApplication right after CreateShortcut means a registry failure can no longer block the upgrade. A shortcut failure still skips both. The expected Run value in the test has to change to the quoted form, followed by " --minimize".